At the terminal, the interaction prompt stays on screen after the player interacts and the timer starts. It should only show while an interaction is available, so it needs to disappear as soon as the player interacts.

Separately, the off-screen waypoint arrows for each enemy should point at their own target. Today they follow the objective's position instead.

Right now the terminal's interactible wires `onEnter` to show the prompt, `onExit` to hide it, and `onInteract` to `timer.StartTimer`. Nothing hides the prompt when the player interacts, so it stays up while they wait in range. The fix I want is a second `onInteract` listener that calls `prompt.SetActive(false)`. I'd rather do that than touch the timer or the interactible component, because those are shared, and the prompt is already controlled through these same event listeners in the scene setup. If the player leaves and comes back, `onEnter` shows the prompt again. That is probably fine, though whether re-interacting restarts the timer still needs a look.

Alongside this, `RotateTowardsTargetPosition` in `WaypointArrow` overwrites `targetPosition` with `objective.transform.position`. That makes every off-screen arrow aim at the objective rather than at its own target, so I'll drop that overwrite. The tests should pin down two things. First, the prompt is gone after the interaction sequence. Second, each enemy waypoint's rotation matches the angle from the player to MT-1 and to MT-2.